The installer misbehaves in several upgrade and failure situations. When a step throws partway through, it shows the error and cancels but leaves a half-finished install behind. The file-based rollback only runs when the database move reports failure. If the normal temp folder can't be determined, the fallback path is a literal string rather than a real folder under local application data. Upgrading from the older plug-ins while the suite is already installed should move their settings and databases, ScannerMetrics.db included, into the suite's database folder. Registry handles opened to record the install should also be released.

Today the install path reports failure in two ways. DbMove returns false, which sets `error` and leads to Rollback. The other steps throw IOException, and the catch only shows a MessageBox, raises Cancelled and returns false. So a thrown failure leaves copied executables and docs in place. The comment above ExecutablesInstall even says only the DbMove route rolls back. I want both routes to undo the work, so I'll call Rollback in the catch before raising Cancelled and update that comment. Rollback now runs after an exception, so it has to cope with a partly completed install. It probably does, since the DbMove failure can also happen midway, but I still need to check it doesn't throw on missing backup pieces.

The temp folder fallback is plainly wrong. When the first lookup throws, tempFolder becomes the quoted text "Environment.GetFolderPath(...)fmstemp" instead of a real path. The backup then lands in a relative folder with that odd name. I'll build it with Path.Combine over LocalApplicationData and "fmstemp". The code after it clears leftover files there, so getting the folder right matters for what ends up in the backup.

In the v1 migration, the FreqMgr.db location comes from settings["CurrentDatabase"].Value. The ScannerMetrics.db location is then worked out from the same setting a second time, further down. Between those two reads the database is copied to the new folder. Probably the setting is rewritten to point there, most likely when the suite is already installed and its database folder is the target. If so, the second read gives the new folder, and ScannerMetrics.db is searched for in the wrong place. Rather than try to reorder the settings writes, I'll capture the old directory once, right after reading dbPath, and build smDbPath from that. It's the smallest change that makes both lookups agree on where the v1 files lived. I still need to confirm exactly where the setting gets updated, so I know no other later read has the same problem.

The registry write opens HKCU\Software and creates NewRegistryKey, but never disposes either handle. Wrapping both in using blocks releases them even when SetValue throws into the existing catch. The values written stay the same: the three folders and the assembly version.

For tests, the existing theory about upgrading from the older plug-ins should get a case where the suite is installed first. In that case the expected database location is the suite's database folder rather than the one the older plug-ins used. The null and alternate-database cases without the suite stay as they are. It would also be worth a test that forces an exception mid-install and checks the rollback.